Lookup fields on the hotel screens (country, market, room class, room, season, currency, rate type, guest) are set up inconsistently. Each form picks its own combo presentation, so the same room class or country lookup looks and behaves differently depending on which screen the user is on. Sometimes it appears as a grid drop-down, sometimes left-aligned, sometimes read-only or validating. We want every one of these lookups to show the readable name for the stored ID, the same way everywhere. Users then see one familiar presentation, and the forms stop depending on a scattered mix of display styles.

In this form, SetControls binds cboCountry_Id, cboRoom_Class_Id and cboRoom_Id to their DM_ tables, and the grid setup binds COUNTRY_ID, MARKET_ID, ROOM_CLASS_ID and ROOM_ID. All of them pass ComboComType.GRID. Other hotel forms do the same job with different values: ComboQuery and ComboEdit in the guest/room list, ReadOnly in the booking form, Left in the listing grid, and CheckValidate in the country/market picker. Each call passes the same table, ID column and name column. Besides the mode and the boolean flag, only the presentation type differs, and that difference is the inconsistency users run into.

The fix I want is to give every one of these lookups the same presentation: the name shown for the stored ID, using ComboComType.NameOnly. I am not changing the other arguments. The DM_ table names, the ID and name columns and the boolean flag stay as they are. The GARRERIAComboComMode value also stays, whether MODE_COMBOXTOGRID here, EditList or Handle elsewhere. So the mode-driven behaviour of each control should carry over, and only the display type moves. The STATUS column uses the folio-status list overload, and the VAT and PR detail controls use their own overloads. None of them takes a ComboComType, so I leave them alone.

I could add per-screen exceptions or keep the older types where they seemed to matter, but that would preserve exactly the divergence I am removing. A single type across the hotel module is simpler to reason about. Any screen that genuinely needs different behaviour can still get it through the mode argument or the boolean it already passes.

Some edge cases need a look before I commit. In the booking form, the old ReadOnly type sat next to a true flag on txtCountryID, txtCurrency_ID, txtMarket_ID, txtRate_Type_ID and txtSeason_ID. I think that flag is what keeps those fields non-editable, but I need to confirm the controls stay locked once the type is no longer ReadOnly. The guest column used ComboEdit on GUEST_LAST_NAME. If users relied on editing or adding a guest from that column, I need to check whether NameOnly still allows it. The country and market picker used CheckValidate, and I have to make sure an unknown or typed-in value is still rejected somewhere rather than silently accepted. The picker comment about locking the list to checked-in guests relies on separate code, so it should be unaffected, but I'll verify that too.

The other hotel forms need the same treatment so the module ends up consistent, including the booking detail grid's ROOM_CLASS_ID and the listing grid's MARKET, SEASON, COUNTRY and ROOM_CLASS columns. I should also search the project for any remaining use of GRID, ComboQuery, ComboEdit, ReadOnly, Left and CheckValidate. That tells me whether those values are still needed elsewhere or can be retired. NameOnly must exist on the ComboComType enum, and both Set and SetComboMultiColumn must handle it.

A test should pin down that each converted combo column and control displays the name matching the bound ID. The value written back to the row must still be the ID, not the name. Read-only fields on the booking form must remain non-editable. An ID missing from its DM_ table must not throw during binding. Opening each affected form with its DataSet loaded and comparing the displayed text against the DM_ table would cover the common path.